The settings menu code has confusing names. The method that slides the settings menu back out is misspelled ("Mwnue"), unlike its hide counterpart. The hide method also stores its animation in a variable called a "show" animation. I want the names to match what they do and stay consistent, with no change in behaviour, so the code is easier to read and search.

Right now AnimateHideSettingsMenue builds a DoubleAnimation in a local named _animationShow. It sets To, a 300 ms Duration, a single RepeatBehavior and no AutoReverse. It hooks animationHideSettingsMenue_Completed and starts the animation on grdSettingsMenueList's WidthProperty. Its partner, AnimateShowSettingsMwnue, has a typo in its name. A search for the show/hide pair misses it, and the local name in the hide method suggests the wrong direction. Neither problem changes behaviour, so I treat this purely as a rename. I keep every animation value and the Completed wiring exactly as they are.

I fix the typo to "Menue", not "Menu". That matches AnimateHideSettingsMenue, grdSettingsMenueList and the completed handler. Normalising the spelling everywhere would be a much wider rename than this needs. The method is private, but the click handling that toggles the menu calls this.AnimateShowSettingsMwnue, so that call site in the other part of the class has to change too. I still need to check for any other reference, such as XAML or string-based lookups, though there probably are none. The check is that the project builds and the settings menu still opens and closes as before.